Noclip (F2) and shell swapping in a new game don't behave as a player expects. With noclip on, holding W should fly the crab and the noclip camera through walls. A Space pressed meanwhile should not launch the crab when noclip is turned off; it should be left standing where it flew to. A worn shell should ride on the crab's back. Swapping shells should drop the old one behind the crab as a pickup again. Neither swapping shells nor the player dying should throw.

Today the player's input is read in an override of UpdateMovement, which I take to be driven from the entity loops along with everything else. Several things the keys do can add or remove entities. Picking up a shell may open a dialogue, and dying respawns a new player. Doing that while a loop is walking the entity list is likely where the exceptions come from. So I'll read the keys in the player's own Unity Update instead, outside the loops. I'll also defer GameManager.PlayerDied with a zero-delay Invoke, so the respawn that makes the new player happens after the loop that dealt the fatal blow has finished. I could guard the loops against changes during iteration instead, but that touches every loop. Moving the two sources out is narrower.

Noclip today does almost nothing for the crab. FixedUpdate returns early when physicsMode is NOCLIP, so nothing moves it. InitNoClipMode only switches the physics mode, so the noclip camera is never placed, woken or told the mode. My plan has three parts. In FixedUpdate under NOCLIP, I'll add the noclip camera's desiredVelocity times fixedDeltaTime to the transform, so the crab flies along at the speed the camera reads from the keys. The body is kinematic and its physical colliders are off in that mode, so walls don't stop it. In InitNoClipMode, I'll put the camera at the crab's position, activate its object so SetNoClipActive runs on a live component, and then leave it active only if noclip is on.

The Space case has two causes. While noclip is on, Update still runs the state sync, spear targeting and the action keys. A jump pressed in flight probably gets queued or acted on, so I'll return right after InputDirection is computed when isNoClipMode is set. I'll keep that computation ahead of the return in case the noclip path wants it. Also, the rigidbody's velocity survives the kinematic switch, so turning noclip off could hand back stale velocity. Zeroing rb.velocity in SetPhysicsMode covers both directions. The crab then drops back under gravity from where it flew. In the test the flight is level, so it lands at its starting height with onGround true.

For shells, TakeShell only calls OnRemove and OnWear, and the shell's transform and body are left alone. A worn shell therefore stays wherever it was picked up. I'll make the worn shell's rigidbody kinematic with detectCollisions off, so it doesn't push the crab or fall. I'll parent it to the crab with localPosition up by playerHeight and identity rotation, so it goes where the crab goes. The shell being replaced gets the reverse. It is unparented while keeping its world pose, then placed behind the crab at transform.position minus forward times playerHeight, which keeps it clear of the crab and of the new shell in front. Then worn goes false, the component is re-enabled, and its body goes back to non-kinematic with collisions on, so it falls and can be picked up again.

I need to check that OnRemove and OnWear don't fight these settings, for example by disabling the component after I re-enable it. I also need to check that the interactable flag comes back once worn is false. Whatever builds the test scene needs the pieces these paths touch: a tech holder, status effects, the dialogue box, the noclip camera's orbit, HUD and virtual camera, and a health bar icon and flash fill.

The tests should start a real new game. The noclip test sets up a wall ahead of the crab, presses F2, holds W, and checks that both the crab and the camera end up well past it. It then presses Space, turns noclip off, and asserts the body is non-kinematic, the height is unchanged and onGround is true. The shell test wears one shell and walks, checking that the shell stays at the crab's position plus one unit up. It then swaps in a second shell and checks that the first is unworn, interactable, unparented and resting near y = 1, and that no exception was logged.